Searching an inflected word such as "dogs" for hypernyms does not give the results for its base form "dog". The text under each base-form heading does not come from that form's own lookup. Each base form that morph.morphstr returns should get its own correctly formatted results under its heading, as the word itself does.

In do_search, the word itself is looked up and formatted into msg, and a heading is added when msg is non-empty. The loop over base forms from morph.morphstr then calls Search.findtheinfo for each form and adds searchResults.printcnt to cnt. It never rebuilds msg, so the msg.Length check and the appended text still use the original word's output. For "dogs" that output is probably empty, so nothing for "dog" appears. Where it is non-empty, the same text would repeat under every base-form heading.

The fix is to rebuild msg from findInfo inside the loop. It should use the same choice of formatter by search type as the single-word case: coords, antonyms, derivations, classification, frames, pertainyms, meronyms when Math.Abs(search) is HMERONYM, and output_other for everything else. This relies on morphstr returning base forms at all, which also needs the morph fixes being made alongside. A test should check that "dogs" with -HYPERPTR yields "Hypernyms of noun dog " followed by ">canine, canid".